The Sellmeijer two-forces piping calculator no longer fits the shared piping calculator base or the current characteristic point names. That blocks the new in-process piping check per soil profile. It should build against them again, and its shoulder height advice should still be measured from the dike toe on the polder side.

Today the constructor forwards to the base class with a named upliftCriterion argument, skipping whatever sits between the gauges and the criterion. The base constructor is probably changing or being reused so that the call should spell out every argument in order. I pass null for the slot before upliftCriterion because this calculator has nothing to give there. I still need to check what that parameter means in the base and confirm that null is handled there, not dereferenced. A positional call also makes the order visible to the other piping models, which probably need the same fix.

In the redesign branch, when pipingFactor is below requiredSafetyFactor, the shoulder height is the Z of UpliftLocationAndResult minus the Z of the inner toe point, plus CalculateExtraShoulderHeight(). That point is looked up by CharacteristicPointType.DTICb, whose name is unclear. The surface line code names that point DikeToeAtPolder, matching DikeToeAtRiver elsewhere, so I use that name. The sum does not change. A test should check that ShoulderHeightFromToe equals the uplift Z minus the polder-side toe Z plus CalculateExtraShoulderHeight(). It should also check that the uplift criterion passed in reaches the base.